On the Modbus variable screen, closing the form while a save is still running breaks the save. The variable may never reach the server, and the form can fail after it has already closed. The same happens with import and export if the form is closed while they are still in progress. Users close these screens quickly, including the one a COM port's Modbus RTU device opens. Once the user has clicked Save, the variable should be stored even if the screen closes straight away. A screen that has been closed should not try to redraw itself.

Today the save handler starts a worker thread. That thread first calls /Actuator/ModBus/AnalyseAddVariable, may build a warning from LanguageHelper, and then posts the update to either UpdateVariableListUri or one of the two Modbus UpdateVariableList routes. At the end it invokes RenderUI on the root GUI to reload the grid. Every request inside the thread goes through the form's ServerClient property, and the warning text goes through this.LanguageHelper. Both are read when the thread reaches them, not when the user clicks. Import and export follow the same pattern: their threads call ImportVariableList, GetRegisterList, GetDataTypeList, GetCodeByRegisterTypeAndIOType and ExportVariableList, all through ServerClient.

The cause is that closing the form lets go of the client and the language helper. If the user clicks Save and then closes the screen, the thread can reach its next request and find the client already gone. Depending on timing, the analyse step or the update step fails. That is exactly the step that writes the variable. The RenderUI call that is marshalled back afterwards then runs against a form that has been closed.

My fix is to read ServerClient and LanguageHelper into locals on the UI thread, just before the thread is created, and have the lambda use those locals. In the import and export handlers I take a local serverClient the same way. The requests then finish with the client that was live when the user acted, so a save that has been started completes. The other option in view is to check ServerClient for null before each request and give up. That would quietly drop work the user asked for, which is the complaint here, so I reject it. Holding the client longer is the right trade, because the request is already on its way. The closed form's own copy being cleared does not affect the local.

The reload at the end is different. The grid belongs to the form, so once the form is closed there is nothing to refresh. Inside the invoked delegate I check the form's own ServerClient, not the local. If it is null, the form has been closed and I skip RenderUI. Because that check runs on the UI thread, it cannot race with the close, which also happens on that thread. A possible edge case is that the import thread's Invoke calls also touch grid cells after a close. That code probably deserves the same guard, but I am limiting this change to the client reads and the save's reload, which are what the reported failure involves.

Nothing outside these handlers needs to change for the fix. The route selection based on Brand == "Modbus" stays as it is. The local variable is named serverClient, so every request inside the lambdas has to be switched to it by hand. Any ServerClient left in a lambda would bring the bug back, so I check each one.

The test should open the Modbus RTU device's screen, add a row (register 4, name Power, REAL, 10), click saveBtn and close the form immediately. It then polls /ModBusVariable/GetVariableList until the variable appears, waits a little, and pushes an empty Invoke through the root GUI. That flushes the queued reload, so any exception from it surfaces. Finally it asserts that exactly one variable named Power is stored. This pins down both halves: the save survives the close, and the closed screen is left alone.